When the clear-time column is hidden in the grid, exporting to a file or printing still writes a clear-time value for every row. Exported data and printed pages then no longer match the visible columns, and values shift under the wrong headings. Both export and print should leave out clear time whenever that column is hidden. Separately, a failed export currently fails silently, and the failure should be reported to the caller instead.

In the export routine, every row writes SetTime and then ClearTime through StoreItem unconditionally. Optional columns such as Sets are already skipped when ShowSets is off. The print path does the same: it draws ClearTime into colWinRect[i] and always advances i. The column layout and headers are probably built from the grid's visible columns, so an unconditional ClearTime cell pushes every later value one slot over when myDataGrid.Columns[(int)ColumnIndex.ClearTime] is collapsed. Rather than adding a separate flag like ShowSets, I'll check that column's Visibility directly at both sites, since the grid is the source of truth for what the user sees. In print it matters that i++ moves inside the same condition, so the following columns keep their correct rectangles. I should still check that the header writing for export and the colWinRect setup for print also skip the hidden column. Otherwise the fix only moves the mismatch somewhere else.

The export's bare catch {} swallows every failure, including IO errors. I'll catch Exception and pass it to OnError when a handler is attached, and do nothing more if none is. A test should hide the clear-time column and check that the exported rows and printed columns have the same count and order as the headers. It should also force an export failure and check that OnError fires.